The local variable holding the result of CompressionStream.Unpack in the reference image reader is named as if only CAB files were supported. The name should describe any unpacked archive, because readers are misled about which formats this path accepts.

Right now the constructor passes _stream to CompressionStream.Unpack and calls the result cabStream. If that result is not null, it extracts the files into a random temp folder, _extractDirectory. If it is null, it falls back to reading raw XML. The name cabStream ties the branch to one container format, but the code only works through the ICompressionUnpackStream interface. The nearby comment also talks about "an archive", not a CAB in particular. I'm renaming the local to archive so it matches that comment and the interface type.

This is a pure rename inside one using block. The null check, ExtractFiles on _extractDirectory.FullName, disposal and the raw XML fallback all stay the same. The variable is local, so nothing else refers to it and no other file needs to change. Existing tests should pass unchanged. No new test is needed, because behaviour does not change for either archive input or plain XML input.